Copying a voucher that was saved, then edited and saved again, can leave the copy's ledger entries (SLGOC) pointing at detail lines (HDNX_ID) of the source voucher rather than its own lines. The copy tests never exercise this path, so the problem goes unnoticed. Copying after an edit should produce a voucher whose entries all refer to its own lines, on every stock-voucher form.

Today this form's copy test only builds a voucher, presses tbbtnCopy, saves, and then checks the new number, the lines, the SLGOC count, the LAST_CTU counter and the grid rows. None of that catches entries whose HDNX_ID belongs to another voucher's lines. The row count stays correct even when the links are wrong. The likely cause is that an edit-and-save cycle refreshes the line keys the form holds, and the copy then carries those stale keys into the new entries. The fix itself probably lives in the form code and still needs a look. What I can do here is make the tests reach that state and check for it.

In this test I press tbbtnEdit and then tbbtnSave before tbbtnCopy. After the copy is saved I assert that no entry of XB0002 points at a line outside its own FR_KEY. The other forms' tests (NK, NM, XS, XC, XK) get the same two steps and the same assertion. I put the query in TestData as DinhKhoanLechDong so it is written once and does not drift between forms. A count of zero is the exact thing the tests should pin down.